In the planner's team view, clicking the "new task" label on a person's row does nothing. A user who marks a time span there expects a new appointment for that person, as in the calendar view. The host should be asked to open the marked time as a new appointment for that row's person, so that new appointments can be created from the team view.

Right now NewTaskLabel_Click in the team view's front panel is an empty handler. The label shows up, and NewTaskStart and NewTaskEnd are probably filled in by the mouse-move handling, but the click throws that range away. The calendar's front panel already handles this case by building an AppointmentSelectArgs with SelectType OpenAsNew and passing it to MainClass.SendAppointmentSelected. The host then decides how to open the appointment. I am following that same path instead of opening an editor here, so the host keeps control.

I build an Appointment whose Personal_Key is the row person's ID and whose start and end are the marked times, with ShowInPlaner set so it appears once saved. The args also carry the dates and the person's DBObject as SelectedPerson. If Row or Row.Person is Nothing, the handler returns without doing anything. Any exception is caught and written through Logging.TraceError so a click cannot crash the form. A test should click the label on a row and check that the host receives OpenAsNew with the right person and times.